The game's boot prefab lists managers that an RDataLauncher is meant to start. Headless, nothing is started: classes marked FrimaManagerLauncher or AllalorManager are documented as having no effect. Those managers, such as the connection manager, should come up at boot as they do in the game, so headless runs behave like the real thing.

Today both attribute classes are bare markers, and their doc comments say they do nothing: "no effect" for AllalorManagerAttribute and "no effect headless" for FrimaManagerLauncherAttribute. The launcher component the game puts on its boot prefab lists target prefabs by path, but nothing walks those targets, so no manager gets instantiated. I plan to make an RDataLauncher component that loads each target and brings up the marked manager when the boot object is created. The attributes stay as markers. Their meaning changes, though, so the comments should now say these are classes RDataLauncher starts. FrimaManagerLauncher should be read as marking a launched manager, not the launcher itself.

The launcher has to handle both a plain UnityBehaviour and a MonoSingleton. A test should load a Boot prefab whose launcher targets Managers/Connection and check that LaunchedAllalorManager exists after stepping the host loop. The test also needs a LaunchedManager marked with FrimaManagerLauncher.